The generated data-object classes for the form-integration tables no longer build against the current data layer. The column mapping and the column definitions in them still use the old calling conventions. These tables include the per-field link table, the integration definition table and the integration table. This file and its sibling table classes need to compile again and keep their current key behaviour, so the integration feature keeps working.

Right now the map action in this class calls objectMapper.MapColumn with out arguments for _ufintdefnum and _uffieldkey. Both column definitions set MaxNumKey to (LegacyKeys) 0. The data layer now takes the mapped field by ref and treats MaxNumKey as a plain number rather than the LegacyKeys enum. So neither form fits.

I'll switch the MapColumn calls to ref and set MaxNumKey to a literal 0. That keeps the meaning "no legacy key counter", because neither column is primary here. I could leave an enum cast in place, but the sibling files are going the same way: zero where there was no key, and an explicit (long) cast on LegacyKeys members where a real counter exists, as for the primary keys ufintdefnum and ufintegrationnum. Keeping one convention makes the generated classes match. Elsewhere I also have to replace LegacyKeys.None, (int)LegacyKeys.None and the KeyType.Group reference in usergroup. The index definitions, column widths and key flags stay as they are. A test should load and save a row to check that both fields round-trip through the ref mapping. It should also confirm that MaxNumKey is 0 for these non-key columns.